The shared core models have been reworked: the energy advice statuses, chart period types and home profile data types now use the names the SmartInsights backend uses, and the error-handling helpers in the base view model take different options. The energy advisor screen still uses the old status names and the old helper options, so it no longer builds. It needs to follow the new vocabulary without changing behaviour. The to-do, done and removed tabs must keep filtering and moving tips as before, and failed requests must still tell the user something went wrong.

The energy advisor view model sorts each advice group by status. The "Att göra" tab shows items whose status is `EnergyAdviceStatus.New`. The done tab shows `Done`. The removed tab shows either `Rejected` or `Expired`. Rejecting an item sets `Rejected`. The mark-done button moves an item from `New` to `Done`, or back from `Done` to `New` after a confirmation popup; any other status falls back to `New`. Errors go through `ShowExceptionDialog(..., showTryAgain: true)`, and the load and update calls go through `ExecuteRequestWithTryCatch` with only the request lambda.

The core enum now has different members, and other view models are being moved over in the same sweep. `PeriodType.PerHour` becomes `Hour`, and `SIDataType.OptionPicker` becomes `SingleSelect`. So this is a rename to match the backend, not a change in meaning. The mapping I use here is: `New` becomes `None`, `Done` becomes `Implemented`, `Rejected` becomes `Skipped`, and `Expired` becomes `NotRelevant`. The last one is the least obvious. Both old values landed in the removed tab, and both new ones do too, so the tab keeps showing what it showed before. The 1000 ms delay before an item leaves the list still applies only when the new status is the "done" one, now `Implemented`.

I could add a translation layer so the view model keeps its old names, but that keeps two vocabularies alive for no gain. The other view models are switching to the new names directly, so I do the same.

The base view model helpers changed as well. `ShowExceptionDialog` no longer has a `showTryAgain` argument. The nearest option is `showDialogOnRegularException`, and I pass it as true in all three catch blocks: the server-not-responding catch and the two generic catches around status updates. `ExecuteRequestWithTryCatch` now takes a second parameter. I pass `true` for the initial load and for both update calls. It probably asks the helper to surface a dialog itself when the request fails, but I still need to read its signature to be sure `true` means what I think.

One edge case deserves a look. `None` sounds like a default value. If it is the enum's zero value, any advice whose status fails to deserialise would quietly appear under "Att göra" rather than fail. That is arguably fine, but I should check how the DTO mapping handles unknown strings. The `else` branch that resets any other status to `None` now covers restoring `Skipped` and `NotRelevant` tips, which matches the old behaviour with `Rejected` and `Expired`. The `ObveDex.Core.Models.StateModels` using is no longer needed here, so I drop it. I also need to make sure whatever implements `UpdateEnergyAdviceAsync` serialises the new names the way the server expects.

Tests should pin down the filtering for each tab. A `None` item appears only in to-do, an `Implemented` item only in done, and both `Skipped` and `NotRelevant` appear in removed. They should also cover the status transitions from the mark-done button in both directions, including the popup path, and check that rejecting sets `Skipped`. A failing update should still show the error dialog and leave the item's status unchanged.